Danish players whose system language is Danish do not get Danish text. The helper that maps the system language to a localisation name returns codes that are not ISO 639-1, such as "ds" for Danish, "by" for Belarusian and an uppercase "EN" fallback. The mapping should return the proper lowercase two-letter codes so the right localisation loads.

LanguageHelper turns Application.systemLanguage into a string that goes straight to LanguageManager.ChangeLanguage, so it has to match a language name in the localisation data exactly. Danish maps to "ds" and Belarusian to "by", which are country-style or made-up codes rather than ISO 639-1 codes. The fallback for languages with no case is "EN" in uppercase, while every other entry is lowercase. With a case-sensitive match, a Danish system probably loads nothing useful. I am fixing the three values to "da", "be" and "en" and leaving the switch as it is, because the structure is fine and only the entries are wrong.

I still need to check that the localisation data has entries named "da", "be" and "en". The comment warns that changing a string changes which texts load. Get2LetterISOCodeFromSystemLanguage is what the test exercises. The test already sets LANGUAGE to de_DE.UTF-8 and expects "de". I will extend it to set da_DK.UTF-8 and expect "da", all inside the same try so that the finally still restores the original variable.